When a protobuf request is converted to the legacy CBP request, the UserId sent by the client gets lost. The converted request should carry the UserId from the incoming protobuf message, just as TenantId, UserToken and the other fields already do.

In the conversion method, every field of cbpRequest is filled from the matching field of pbRequest except UserId. That line passes cbpRequest.UserId, the field being assigned, into ProtobufCommon.Convert2CBPString, and the comment above it even says so. The result is that UserId is just the converted form of whatever cbpRequest already held, probably null or empty for a freshly built request. The UserId from the parsed message never reaches the legacy side, so anything downstream that keys on the user sees no identity.

The fix is to read pbRequest.UserId, as the neighbouring UserToken and TransactionID lines already do, and to update the comment to match. No other conversion should change. I would still look for any code that worked around the missing UserId, though I expect none. A test should build a protobuf request with a known UserId, convert it, and check that cbpRequest.UserId matches. A second case should check that an unset UserId converts the same way an unset UserToken does.